When a JWT login attempt is refused and the player tries again, the earlier attempt's wait for a server answer keeps running next to the new one. Only one wait for a login answer should be active at a time, so stale polls from refused attempts do not act alongside the current attempt.

After sending CTSLoginFromJWT, PanelLogin starts IEWaitingForLogin and also starts AutoReactiveLoginButton. The comment beside them says both run at once, so the button comes back after five seconds even if the server has not answered. That lets the player press login again while the first IEWaitingForLogin is still polling. Each press calls StartCoroutine afresh and never stops the previous one, so waits pile up. I keep the returned Coroutine in a field, coroutineWaitingForLogin, and stop any existing one before starting the new wait. This mirrors the same fix in PanelGameSentenceAlert.DisplayText.

I leave AutoReactiveLoginButton as it is. Its purpose is to come back after a timeout, and whether it also stacks needs a separate look. The null check covers the first attempt. If the coroutine has already finished, StopCoroutine on its handle is probably harmless, but I should confirm that.

A test should trigger two quick login attempts and assert that only the second wait reacts to the server's answer.